Building a character with CreateParts fails when none of the parts' models carries an Animator. Characters made only of skinned meshes, with no animation rig, should still assemble into one armature with all their renderers. Such characters need no Animator and should not get one.

In the part-merging code, the model being set up is compared with `root` and its bones are merged when the two differ. Afterwards the code reads `root.transform.GetComponent<Animator>()` with no guard. When no part brings an Animator, `root` is probably null at that point. The bone merge is then entered anyway and throws on `root.bones`, and the Animator lookup throws too. I want a missing root to mean "nothing to merge, no animator to apply" rather than a crash.

The narrowest fix is to guard both places: require `root != null` before the bone-merge branch, and use `root?.transform` so `rootAnim` comes out null and `ApplyAnimator` is skipped. I prefer this to inventing a default root or adding a blank Animator. Doing either would put a component on the character that nobody asked for. A test should build a rootable skin body plus a chest part, neither with an Animator. It should pin that both SkinnedMeshRenderers exist, that "Armature/Hips/Spine" resolves, and that the model has no Animator.